The search plumbing that search pods, listing pages and the notification sender all rely on has nothing that pins its behaviour down. That plumbing turns a results URL into criteria text and orderings, caches lookups per site and per file, and renders result rows with per-row templates and paging. A change to the criteria dictionary, the order-by parsing or the repeater's paging could quietly change which listings users see or get notified about. We want the behaviour on real-looking results URLs and settings locked in, so these pieces can be reworked safely.

Right now this test class only covers the log data context: inserting a TransactionLogDAO, closing the test store's sessions and reading back what was kept. The search pieces in the data core have no coverage here. These are the criteria decoding, the criteria dictionary, the order-by parsing, the cache and the multi-template repeater. They decide which listings a search pod's URL selects and how those listings are shown. Each is small, but they interact through the query-string format, so I want one realistic results URL to run through all of them. I'll keep it as a constant: a page id, several criteria, an empty AuxZip and an orderby.

For criteria, I'll assert the full criteria text that URL decodes to. Names that the dictionary does not know, such as PageId and orderby, should drop out, and AuxZip should be skipped because its value is empty. Each remaining entry should carry its dictionary operand, such as In for AuxCity and Between for the price and beds ranges. Several criteria are wrapped and joined with And, while a URL with no criteria gives an empty string. The listing page's pattern of swapping the Keyword entry for a real field through the handler matters too. Key falls back to ObjectKey.DBObject and the query string uses ObjectKey.QSValue, so the swap must change both the expression and the rebuilt query string. Criteria built by hand with Key and Operand set, and no dictionary entry, must keep their own field and operand. A single criterion's expression has no outer wrapper. The dictionary lookups by control name depend on the entries in the test's CriteriaStruct file, probably one that ships with the test project. I need to check that it has AgentPageAgentId mapped to MemberId and nothing for ddlSortBy, which should come back as a default struct.

For orderings there are two input shapes: the orderby parameter of a URL, and a settings string like "Member.Person.FirstName_DESC,Weight". The second shows that the direction suffix is case-insensitive and that a bare field defaults to Ascending. I also want the no-ordering cases pinned. The null-if-none variant should return null, the plain one an empty sequence, and a default OrderByStruct should have a null FieldName.

The cache has two behaviours worth pinning. Values are keyed per CacheUtil.SiteId, so switching the site reloads and removing a key reloads. A cache tied to a file must drop its values when the file changes. I'll write the file under DataContextBase.StoreFolder so it stays inside the test store. Change detection may not be synchronous, so I'll push the write time forward and poll briefly before asserting the reload. I'll use a loader that returns null to probe without repopulating, rather than adding one fixed sleep.

The repeater test needs a tiny ITemplate that writes the template's name and the row's PageName into a Literal. That way one assertion shows both which rows were paged in and which template each got. Five rows with SiteId = i % 2, a PageSize of 2 and a CurrentPageIndex of 1 should yield page3 via the custom "(SiteId@Equal@1)" template and page4 via the plain one.

The CustomDataSource edge case matters. Its rows are already one page, so with the page index still at 1, two rows bound as a CustomDataSource with a total of 5 must all show and not be skipped past. Paging only applies when the list is longer than PageSize. This pulls in System.Web.UI and WebControls, plus Threading for the poll.